Combat behaviour — gun hits, enemy fire, shields, the shrinking zone — has no test coverage. New combat tests need the same hand-written 20 by 20 test map that the map tests build, but today only the map tests can make it. Any play test should be able to write that map.

Today MapTests holds a protected static WriteMap helper. It builds a 20 by 20 grid with border walls and an open inside, applies the (row, column, mark) changes and writes map.txt under Application.dataPath with Windows line ends. Because the helper lives on MapTests, a new CombatTests class deriving from Play cannot reach it. The options are to copy it, to derive CombatTests from MapTests, or to lift it into the shared base. Copying splits one layout into two, and deriving would drag in MapTests' own helpers, such as MapRows and Path. So I move WriteMap unchanged into the abstract Play class, next to Find and Get. MapTests keeps calling it by the same name with no change in behaviour.

While in Play, I also add a Health helper. It reads Target's non-public "health" field by reflection so the combat tests can assert damage. The combat test constructor calls WriteMap with no changes, which gives an empty walled arena. The tests should pin down that map tests still pass after the move, and that the combat scenarios load that arena.